The action handlers in the test runner name their descriptor parameter `actionDesciptor`, which is misspelled. Some handlers also use unclear local names such as `xx`/`yy`, `wQ`, or capitalized `X`/`Y`. The spelling and naming should be consistent across the Android, iOS, Web and Hybrid handlers so the code reads cleanly and is easier to search and maintain. Behaviour must not change.

In this Android tap handler, `HandleAction` takes its descriptor as `actionDesciptor` and reads `tapType`, `X`, `Y` and `tapCount` through it. The same misspelling appears in the sibling handlers for Close, Launch, Wait, and the iOS, Web and Hybrid tap handlers. It makes searching for "actionDescriptor" miss these sites, and it reads like a bug. I'm renaming the parameter to `actionDescriptor` everywhere it occurs, including in its body uses. In C# this is safe because overrides don't have to match the base parameter name. Even so, I'll check whether any caller passes it as a named argument, and what the base declaration calls it.

Where I'm already touching the other tap handlers, I'll also tidy their locals: `xx`/`yy` become `x`/`y`, Web's `X`/`Y` become `x`/`y`, and `wQ` becomes `webQuery`. All of this is purely a rename. Every TryParse default stays as it is: coordinates left at 0, the `tapCount` fallback, and the unknown-tapType paths. A compile check plus the existing tap tests should be enough to confirm nothing shifted.